The material issue (xuất vật tư) part of the warehouse screen no longer builds against the reorganised data layer. It still reaches the Entity Framework context through the old fully qualified ZALVOVEX.SQLDatabases path, and it reads each material's low-stock warning level, SL_CanhBao, as if it were already a float. Both assumptions are now stale. Editing and deleting issue records, and generating the next issue code, should compile and work exactly as before against the current context. The same shared context and the same transaction should still guard every save.

Today the edit handler, the delete handler and the next-code helper for material issues all reach the shared context through the fully qualified name ZALVOVEX.SQLDatabases.DataLinq.entities. The edit handler opens the context's connection by hand and begins a transaction on it. It saves the dialog's edits first. Then it walks a ToList copy of the header's t_material_export lines, returns each line's quantity to its t_material_added_detail batch, deletes the line, and refreshes the material's row in tableSourceChild_All. The delete handler does the same for each selected header and removes the header only after its detail lines. The helper checks Count before Max so that an empty t_material_export_parent table does not throw.

The rest of the warehouse screen now refers to the context simply as DataLinq.entities. The loading piece of frm_Material, for example, assigns DataLinq.entities to a new Entities built from the connection string. That file does not import ZALVOVEX.SQLDatabases, so DataLinq probably resolves from somewhere else now. I still need to confirm where it lives. Until that is settled, the long path in this file is at best inconsistent and at worst points at a type that no longer matches what Material_LoadForm assigns. If the two names were different objects, the transaction opened here would not cover the context the rest of the form saves through. So every reference here should use the same short DataLinq.entities name, with no other change to behaviour.

The second break is SL_CanhBao. The code reads re.SL_CanhBao.Value into a float named sl_canhbao, and that implicit conversion is what fails. The property is probably now a wider numeric type in the model. I could widen sl_canhbao and everything it feeds, but it is compared against the float quantities used throughout these handlers and written into DataTable cells. Keeping the local as a float and adding an explicit (float) cast is the smallest change. It also leaves the `state` warning logic untouched. The null case is still covered by the HasValue check, which falls back to 0. The cast can only lose precision beyond what a float holds, and a warning threshold is unlikely to carry that much.

The same pattern repeats in three places: once in the edit handler's per-line loop, once in the per-row refresh after the edit, and once in the delete handler. All three need the cast, or the file still will not build. Otherwise the control flow stays as it is: the transaction order, the Rollback in the catch, and the Connection.Close in the finally. The other pieces of the screen are being split into partial files and trimmed of unused usings, such as ZALVOVEX.Dentistry.Report. I should check that this file's usings still resolve DataLinq and Utils, and that nothing here depended on a namespace that is being dropped.

For edge cases, the edit path still dereferences re without a null check. A material deleted from t_material would fail there just as it does today. The delete path stops when it meets a patient-linked issue, as before. Both paths must keep the quantity read before DeleteObject.

A test should first confirm that the project compiles. Then it should edit an issue and check that each batch's SL_Xuat drops by the returned amount and that Empty clears when SL_Xuat falls below SL_Nhap. It should delete a header with several lines and check that header and lines are all gone, or all remain after an injected failure. A material with a null SL_CanhBao should be treated as a zero threshold. Finally, the next code should still come out right when t_material_export_parent is empty.